The parameter value source control does not match the rest of the project. It uses radio button, model and property names that the current designer and data classes do not have, so it will not build. Its radio-button handler is not wired to anything, so switching between MDX and SQL never refills the data source list. The control should build against the current model. Choosing MDX should list the MSOLAP sources and choosing SQL should list the MSSQL sources, each by its display name. Accepting should write the entered list, or the query, its data source and the chosen fields, into the parameter's query.

The control's code uses names that don't fit the rest of the project. In InitialiseControlState the first branch tests RBQueryOLAP and loads MSOLAP sources. The second tests RBQueryMDX and loads MSSQL sources, so the MDX button ends up offering SQL Server sources. Both branches reach the data source client through mvarQuery.Solution, filter on DS.Provider and label entries with DS.Name. The accept routine stores into mvarValueSource with Clear, Query, DataSource and SubstitutionItem. It fills substitution items through Value and Label and reads ComboItem.Value. RBQueryMDX_CheckedChanged has no Handles clause, so nothing calls it.

The cause is that this code follows a different shape of the designer and model from the one the project has now. The names I'm moving to are QueryDataSource.DataSourceClient, DataSource.Type and DisplayName, ComboItem.Tag, and KeyName and DisplayName on PivotParameterSubstitutionItem. The results go to ParamQuery through Reset, CommandText, DataSource and Rule. I still want to confirm each of these when it compiles. ParamQuery is probably the query object of the parameter being edited, and I should check where it is set before Accept runs. With the names fixed, the radio buttons map cleanly: RBQueryMDX goes with MSOLAP and RBQuerySQL goes with MSSQL.

I considered two alternatives. One is to add shim members such as Solution, Provider and Name to the model. That would spread names that nothing else uses, so I'm not doing it. The other is to move this code into the excluded partial that already holds the unwired data source and refresh-fields handlers. That doesn't work here, because InitialiseControlState and the accept routine are the control's live path and have to build. The cleaner fix is to rename in place and keep the logic as it is. That means I keep the mvarFirstPass guard, the `IsValid` filtering, and the loop from row 1 of C1FlexSubstitutionList. I also keep the exact `GetType Is` checks, which ignore subclasses of ComboItem and DataSource.

To wire the handler, I put `Handles RBQueryMDX.CheckedChanged, RBQuerySQL.CheckedChanged` on RBQueryMDX_CheckedChanged. Toggling the pair raises the event on both buttons, so InitialiseControlState runs twice for one click. That is only correct if the routine clears CboDataSources' items before refilling, and not just the Text of the field combos. I need to check that part before relying on it. A null mvarQuery or QueryDataSource should still leave the combo empty, and so should a client with no sources. If the selected combo item isn't an exact ComboItem, or its Tag isn't exactly a DataSource, ParamQuery.DataSource stays unset after Reset.

Other files change with this one. DialogParameter gets its missing members in a new partial. Another dialog wires its OK and Cancel buttons with Handles clauses. The old unwired handlers stay in the excluded partial. The designer must declare RBQueryMDX and RBQuerySQL with those names, and I'll confirm that once the build passes.

Tests should check the following. With MDX selected, only sources whose Type is "MSOLAP" appear, each labelled by DisplayName. With SQL selected, only "MSSQL" sources appear. With no QueryDataSource, the combo is empty. On tab 0, accepting builds the list from columns 1 and 2 as KeyName and DisplayName and skips invalid rows. On tab 1, accepting sets CommandText from MdxEditor. It sets the DataSource only for a genuine DataSource tag. It sets Rule only when both field combos have a selection and the item is valid. Toggling the radio buttons after the first pass refills the list without duplicates, and during the first pass it does nothing.